In the precise diagnosis report, the eccentricity section is written by the shared routine, which also appends the general diagnosis method's "偏心率と床仕様による低減係数" table. The precise report then searches the memo for that heading and deletes everything from it to the end, so it can write its own floor-magnification-based table. This is fragile: any change to the heading text or to what follows breaks the precise report silently. I want the shared eccentricity output to stop at the eccentricity table, so each method writes its own reduction-factor section.

Right now WriteEccentricity does two jobs. It writes the center of gravity, the center of rigidity and the eccentricity tables. Then it writes the general-method reduction table, showing the floor spec (SlabGrade + 1) and Re alongside eKfl for each story and direction. The precise path passes Fe_precise in the ekfl slot only so the call compiles. It then uses memo.IndexOf on the heading and RemoveRange to strip what was just written. If IndexOf returned -1, RemoveRange would throw. That removal also depends on the reduction block being the last thing in memo.

I'll split the reduction table into its own method, WriteEccentricityReduction(memo, Re, ekfl). WriteEccentricity drops its ekfl parameter and ends after the eccentricity table and its blank line. The general path calls both methods back to back, in the same order and with the same arguments as before, so its output should not change. The precise path calls only WriteEccentricity, drops the IndexOf/RemoveRange hack, and keeps writing its own heading and floor-magnification rows. I considered adding a flag to WriteEccentricity, but separate methods are clearer and match how the two reports already differ. The new method has no local storyCount, so it reads Document.Instance.StoryCount directly in its loop.

There are two other callers to fix: the general call site and the precise one in the other UI file. The precise caller no longer passes Fe_precise to WriteEccentricity. Whatever Fe_precise is still used for further on probably needs a look. A test should check that general memo output is line-for-line identical to before. It should also check that the precise memo contains the reduction heading exactly once, followed by the floor-magnification rows.